The back-office helper extensions are awkward to call from new code such as the report requests and the slider. Looking up one field of a datastore item needs the website passed as a plain argument instead of reading as a call on the website. Opening an item's editor forces callers to say whether it is a refresh even for the usual first open. Building an item's menu still asks for the old serialized user rather than the user object the rest of the back office now passes around.

Today `Field` is a static method that takes the `iWebsite` as its first ordinary argument, so callers must write `APIExtensions.Field(website, ...)`. `ToEditor` takes `req` and a required `isRefresh`. `GetMenu` takes a `Serialized.User`, which is why this file imports the `Selmelio.Sitepages.CMS.Serialized` namespace and also aliases it as `Serialized`. The new back-office code, such as `Slider.ToSerializable`, works with a plain `User`. Passing that to `GetMenu` would mean converting or mixing the two user types, and I want one type throughout.

I am making `Field` an extension on `iWebsite` by adding `this`. The signature and the out parameters stay as they are, so existing static calls still compile. I am giving `isRefresh` a default of false, because a first open is the common case and a refresh is the exception that callers can still state. I am changing `GetMenu` to take `User`. Once no other member of this file uses the `Serialized` namespace or the alias, both imports go. The `Do.Controls` import also appears to be unused here, so it goes too. Before removing the imports, I need to confirm that the bare name `User` resolves to the intended type and is not ambiguous with one of the other imported namespaces.

`GetMenu` passes the user straight into `DatastoreItemMenu`, so that constructor probably has to accept `User` too, and I need to check it. Because `GetMenu` is internal, its call sites are confined to this assembly and are easy to find. A test should pin down three things: `website.Field(...)` returns the same field and error message as before, `ToEditor(req)` behaves like `ToEditor(req, false)`, and `GetMenu` still builds the menu for a given user.